The code that decides whether a project folder is read-only reads its extension lists and the system-library extension from the installation settings. It reaches those settings through a bare SettingsService reference. The same lookups in the neighbouring extension helper code are being moved to go through CommonServices. Until this file follows, installation settings are reached through two different paths. The wanted outcome is that every installation-settings lookup here goes through the common services entry point, and the read-only detection behaves exactly as it does today.

The read-only check loops over three string-array settings: supported project extensions, local-session extensions and library extensions. For each entry it globs the project folder with "*" plus the extension. It then returns true when any file carrying the system-library extension is present, whatever the file's attributes. Every one of these lookups goes through SettingsService.InstallationSettings directly. The companion helper that exposes GetSupportedProjectExtensions and related methods is switching to CommonServices.SettingsService.InstallationSettings. If this file keeps the bare reference, it probably stops matching what the rest of the namespace expects, and it may no longer resolve at all if that entry point goes away or is redirected.

I could route these lookups through the helper's getters instead. The setting keys differ, though. This file uses s_SupportedProjectsExtensionSetting and the other file uses s_SupportedProjectExtensionsSetting. I can't tell whether they name the same setting without checking, and a silent change to the extension list would change which folders count as read-only. So I only change the access path, in the four places that read settings, and leave the keys, the glob pattern and the control flow untouched. The comment saying each list holds extensions with their leading dot stays accurate.

It is still worth checking whether anything else in the project uses the bare SettingsService, so the move is complete. A test should fake installation settings through CommonServices and pin down three cases. A folder containing a file with the system-library extension must return true. Matching project, session and library files must still go through their existing loops. A folder with no matching files must not be reported read-only by this path.